Capability objects compare equal by value but hash per instance. As a result, two equal capability sets can land in different buckets and fail to find each other as dictionary keys or set members. Equal capabilities should hash alike so hashed collections behave correctly.

Right now GetHashCode falls back to base.GetHashCode, which is per instance. The doc comment itself admits that equality is by value. So two objects with the same capability flags count as Equals but usually produce different hashes. That breaks the contract that hashed collections depend on: a lookup with an equal but distinct instance misses. The same mismatch exists in the event class, where Equals compares CallId, and I am fixing that one alongside by returning CallId.

The flags equality probably compares are canAccept, canAnswer, canBlindTransfer, canDial, canDrop, canHold and canUnhold. I still need to confirm that Equals checks exactly these and nothing else. If Equals compares more fields, hashing on a subset is still correct, just weaker. If it compares fewer, the new hash would break the contract.

Since every field is a boolean, I can pack each into its own bit. That gives a small, collision-free value that stays stable as long as the flags stay the same. I prefer this over combining per-field hashes with multiplication because it is simpler and exact.

One caution: if the flags can change while an object sits in a set, its hash will shift. That risk already comes with value equality, so it is not new here.

A test should check three things. Two separately built instances with the same flags are Equals and have the same hash. A set or dictionary finds one instance when queried with the other. Changing a single flag changes the hash.